The id conversion between the store's integer ids and the plugin's Identity is hard to read. The same call name converts in both directions, so at each call site you cannot tell which way the value goes. Languages also use their SEO code as their id, so they cannot be mapped back to the store's numeric language id. Conversions should be clearly one-directional, and languages should be identified by their numeric id.

In the country and province service, every conversion goes through `_identityConvertor.Convert`. It turns `c.Id`, `p.Id` and `p.CountryId` into Identities, and it turns `countryId` back into an int for `GetStateProvincesByCountryId`. The direction depends only on overload resolution. A call that goes the wrong way looks like a correct one, and the compiler only catches it when the types happen not to match. I am renaming the two directions on `IIdentityConvertor<int>` to `ToIdentity` and `FromIdentity`, so the name itself says which way a value travels. I prefer this to keeping `Convert` and adding comments, because the comment at the province lookup already explains the round-trip and the call still looks the same both ways. Renaming the interface means every implementation and caller has to move too. That includes the base service and the language service, and probably others I still need to check.

The behaviour here should not change. Provinces are still looked up by the int that was recovered from `countryId`, and each `Province.CountryId` still has to compare equal to the `Country.Id` that `GetAllCountries` hands out. A test should pin down that round-trip: take a country from `GetAllCountries`, fetch its provinces, and check that each province's `CountryId` equals that country's `Id`.